Each test support helper clears leftover state in its own way. The social login helper re-initialises the harness, logs out, destroys every root object except the network manager's, waits two frames and wipes saved prefs. The start helpers load the "Empty" level or just delete prefs. Tests then see different leftovers depending on what ran before them. Wanted: one shared clean-slate reset that every test entry point uses, so each test starts from the same fresh state.

Right now `LogIn` calls `GameHarness.Init()`. Later, after registering the log callback, it calls `net.Logout()` and destroys every parentless GameObject other than the network manager's. It then runs two frames, creates "GeneralFG" and calls `PlayerPrefs.DeleteAll()`. `StartSupport` logs out, loads "Empty" and runs one frame. The settings and start tests only delete prefs. That is three or four versions of "forget the previous test", and they differ in whether objects, prefs or harness state get cleared. I would rather have one `GameHarness.Reset()` that does all of that and call it everywhere.

So `LogIn` logs out first and then resets. Logging out before the reset probably matters so that no session survives into the fresh state. Since the reset now owns scene cleanup and prefs, the hand-written destroy loop and the `DeleteAll` go away. Only the menu's "GeneralFG" overlay is recreated, because the dialogs hide and show it. The reset itself still needs a look: it must keep the network manager alive and clear what `Init` used to. A test should pin down that login after a prior test still finds "GeneralFG" and no stale objects.